If the lantern is switched off, or its energy runs out, while a fear flicker is still playing, the flicker turns the light back on and leaves it lit. The player's lantern then shines even though it is off or empty. The scare should still blink the light, but when it finishes the lantern should only be lit if it is switched on and has energy left. Otherwise the scare undoes the player's choice and the battery limit.

Right now flicker_scare is a coroutine of about 0.82 s. It toggles lightSource and lightSource2 off and on several times, and every "on" step sets both lights to enabled unconditionally. The last step before the final short wait is one of those unconditional enables. If the player presses F to turn the lantern off partway through, or energy drops to zero during the scare, the coroutine keeps running and re-lights the lantern. Nothing corrects it afterward, so the light stays on while turnedOn is false or energy is exhausted.

I could stop the coroutine when the lantern is toggled off or runs dry. That means tracking the running coroutine and handling every path that changes turnedOn or energy, including other scripts such as desactivate_lantern, which write Flashlight.turnedOn directly. It is simpler to make each "on" step light the lamps only when turnedOn && energy > 0. The "off" steps stay as they are, because darkening an already-dark lantern is harmless. The scare then looks the same when the lantern is on and becomes a no-op for lighting when it is off. I am also updating the summary comment to say this.

The test should start a fear scare, step a little, press F to turn the lantern off, and run past the scare's end. It should then assert that lightSource is disabled. A second case should set energy to a tiny value, press F again, let the energy drain and the scare finish, and check that the light is still off.